Lot and offer prices on the cart control come out wrong. When the page fills in lot prices, the number of periods comes from dividing the days between the displayed dates by 30. It can disagree with the count the period dropdown handlers use, and a span under 30 days shows a zero price. The hidden monthly price is read with the server's current culture, so a dot-decimal value can fail or misread under a Russian locale. The offer handler counts periods from the wrong key. One unparsable price also stops the remaining lots from being priced. Every path should agree on a correct price.

Right now the control works out "how many periods" in two different ways. The begin/end dropdown handlers take the position of the selected end key in the stored end-period array, add one, and subtract `beginList.SelectedIndex`. The loop that fills `lotPriceLabel` for each lot does something else. It runs `DateTime.Parse` on the selected items' display text, takes the whole days between them and divides by 30, truncating. A lot therefore shows one price when the page is built and may show another as soon as the user touches a dropdown. Spans under 30 days come out as 0, so the price is zero. Parsing the display text also depends on the current culture and on that text being a date at all.

I'll have the loop use the same expression as the handlers, with the stored list it can reach, `lotEntry.PERIODS.END_PERIODS`. I'll keep the same `long operiod = (uint)(… + 1) - beginList.SelectedIndex` form so the two places can't drift. I could have fixed the date arithmetic instead, for example by counting calendar months. But the period list is the real definition of a period here. A second notion of period length would just be a new way to disagree with the handlers.

The second problem is `Single.TryParse(minPriceHidden.Value, out priceMonth)`, which uses the thread culture. If the price in the hidden field uses a dot decimal, which is probably how it is written, a Russian culture fails to parse it or reads it wrong. The handlers then return silently and leave a stale label. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` in the lot loop and in both period handlers. The order code is moving `PS_SUM` to invariant parsing in the same spirit. I'm leaving the quantity parse with `uint.TryParse` as it is, since plain integers don't depend on culture the same way. In the lot loop, a price that still can't be parsed should skip only that lot, so it becomes `continue` instead of `break`. The earlier guard that breaks out when `minPeriodPriceHidden` is missing or is not a `HiddenField` stays as it is. I'm only changing the parse failure.

The offer handler looks up `beginList.SelectedValue` among the stored end periods. Those are begin keys, so the match is probably often missing. `IndexOf` of a null then gives -1, and the count comes out wrong once it's cast to `uint`. The offer's label shows its end as the end-list entry at the same index as the begin selection. So the key to look up is `endList.Items[beginList.SelectedIndex].Value`, and the rest of the formula stays as it is. This assumes the end list has at least as many items as the begin list. I want to check how the offer lists are bound before relying on that. The non-numeric quantity path in this handler still throws and gets reported, and I'm not touching it.

Nothing else in this file needs to change beyond adding the `System.Globalization` using. Other parts of the project are changing alongside, such as null-tolerant delivery and payment lookups in orders and encoding of error text on the assist page. They don't affect these formulas.

Tests should pin down three things. First, the price a lot shows after the page loads equals the price after re-selecting the same begin and end periods. That includes a span shorter than 30 days, which must no longer be zero. Second, with the thread culture set to Russian, a dot-decimal monthly price still multiplies out correctly. Third, an offer's period count matches the end period shown in its label. A lot with an unparsable hidden price should leave the lots after it priced.